Flight tests have no coverage for touch input on screen buttons. Nothing checks that a finger tapping the pause button actually pauses the flight. We want a test where a simulated tap lands on a touch button whose target is the pause panel. After the tap, the game should be paused, time should be stopped, and the player's aircraft should be frozen. Resuming should restore normal time and roughly the speed the aircraft had before. Without this, a regression in how taps reach their receivers could go unnoticed on touch devices.

The flight tests already drive the engine through helpers like Controls(), Jet(...) and Engine.Run, and finish with NoErrors(). None of them touch the touch pipeline, where a TouchInput on a camera finds a TouchReceiver under the finger and forwards the tap to its touchEventTarget. I'll build a small scene for this. It has a UI camera carrying TouchInput, a PausePanelScript on an "InFlightPanel" object, and a "tapPause" receiver with a BoxCollider placed in front of the camera at z 10. The receiver has allowTap set and targets the pause object. I run the engine briefly so everything initialises. Then I feed a finger sequence at the screen centre: Began, two Stationary frames, then Ended. Each step gets its own Engine.Step, so the input sees separate phases rather than one collapsed event. Afterwards I clear the touches so no stale finger leaks into later frames.

A small static helper keeps the phase-and-step pair readable. The assertions pin the observable effects of the tap. isPaused is true, Time.timeScale is 0, and the jet's rigidbody constraints are FreezeAll. Calling ResumeGame should bring timeScale back to 1. The velocity should return close to the 100 it started with. I allow a 95–100 range because a short run under drag probably bleeds a little speed. NoErrors confirms the whole path logged nothing. No production code needs to change for this.